The font manager keeps its table of loaded fonts as instances of a class called FontData. That name is too generic and probably clashes with, or is easily confused with, other font-related types in the project or the engine, because the word covers a whole font setup as much as one font. Each entry in the table describes exactly one font: a texture, its glyph-width table, and its spacing and size settings. I want the per-font type to have a name that says it holds the data for one font. The seven fonts and their settings must stay exactly as they are.

Right now FontManager holds a static array `fonts` of FontData. `_Init` sizes it to `numFonts` (7) and fills each slot from a texture and its widths array on DropBox_FontMgr.A, plus a set of integer offsets, a float size and a trailing int. Slots 0 and 1 are the two TA fonts with 4/32 and zero offsets. Slots 2 to 6 are the Arial Narrow Bold sizes and Comic Sans, with 10/10 and a trailing 32. Nothing about those values needs to change. The issue is only the name of the element type, which does not say that each instance is one font's data.

I'm renaming the type to SingleFontData rather than wrapping it or adding an alias. An alias or a subclass would leave two names for the same thing and keep the confusing one around. A straight rename keeps the constructor signature, so every construction call in `_Init` keeps its arguments in the same order and only the type name changes. In this file that means the field declaration, the array allocation and the seven `new` expressions. Any member access on `fonts[i]` elsewhere in the class stays as it is, because the members themselves don't change.

Outside this file, the class definition has to be renamed, and probably its file name too, since Unity is happier when a script's file name matches its class, though for a plain class that isn't a MonoBehaviour it's not strictly required. I still need to search the project for every other use of FontData: methods that return or take a font entry, subclasses of FontManager that touch the protected `fonts` array, and any serialized references. If some other type legitimately keeps the name FontData, I have to take care not to rename that one by accident.

There's no behavior change, so the main check is that the project compiles and the text renders the same way. A useful test builds each of the seven fonts through `_Init` and asserts that the array has `numFonts` entries, that each entry is the SingleFontData type, and that sample strings measure to the same widths as before in, say, font 0 and font 5. That way any constructor argument shifted during the rename would show up.